Report generation breaks or misbehaves in several everyday cases. A "totalizacao" value that only groups, with no aggregate, does not produce a grouped layout. The main data has to come in without a name, so data under a name like "dtsModelo" fails. Origins left over from one report leak into the next. Setting a sub-report layout before its name is known throws. The header variant of TotalizacaoCriar puts the label on the wrong side. Each of these cases should just produce the expected layout, and tests should cover them, since callers use all these forms.

Several problems sit near each other in the report code. In Totalizacao, the value splits on ';'. The first part is the grouping. The label and aggregate lists are only built when there are at least two parts, so "=Fields!nmCliente.Value" on its own probably leaves them unset and the layout never gets built. I want those lists to be empty in that case, not missing. In the header overload of TotalizacaoCriar, the AgregacoesCabecalho flag sends Rotulo to the footer argument when it is true and to the header argument when it is false. That is backwards from what the comment says. Swapping those two arguments is enough; I don't need to rework totalizacaoCriarI.

_Origens is a static list. Origins from every Relatorio instance pile up, and a second Abrir in the same process sees the first one's data. Making it an instance field fixes that at the root. Clearing it at the start of Abrir would not protect instances that run side by side. The lookup of the main origin also expects either a keyless origin or the main data under one set name, and it throws otherwise. That code still needs a careful look so that a named origin like "dtsModelo" still gets matched.

In the viewer, DocumentoSubNCacheXML checks for a slot with _DocumentoXMLCache.Count. That only works when slots are filled in order, and the setters index _subRelatorioNomes before any name exists. Setting DocumentoSub2CacheString before the main document throws. I'll check ContainsKey for the slot itself. In the setter I'll only call LoadSubreportDefinition once a name exists, and rely on DocumentoSubsCacheXMLDefinir to load cached layouts when it names the slots. That change has to be repeated for every numbered slot, not just the first. While I'm here, I'll dispose the form in ArquivoExportar, the Metafile per page, the PrintDocument, and old page streams before rendering again. All of these currently leak.

The tests have to cover each fix. The first runs Abrir several times on fresh Relatorio instances, each through a helper that disposes the form and returns DocumentoCacheString. Together these calls also catch any state leaking between instances. The inputs are a DataTable whose totalizacao column only groups (it should produce a GroupExpression on nmCliente), an ArrayList of anonymous objects, a list of dictionaries (each should yield a Field named nmCliente), and the formatted sample data re-keyed as "dtsModelo", which should still show "Valor total".

A second test sets sub-report 2 first and then the main document. Sub1 should read null and sub2 should not. After DocumentoSubsCacheXMLDefinir with two names, DocumentoCacheNomesListar should give Principal followed by those names. Last, the header overload of TotalizacaoCriar with the flag on should give a single Totalizacao with AgrupamentoAcima detail.